On the sales quote page, the header control that holds the aluminum price is named AccumulatedAmount in the code-behind. Every use treats it as a metal price: it is loaded from the "LJ" value of the metal prices for the quote date, converted by the aluminum tax rate when the tax mode changes, and passed next to the copper price wherever line base prices and material costs are calculated. The misleading name makes these paths hard to read and easy to misuse. The control's identifier should clearly say it is the aluminum price, and quote behaviour must stay exactly the same.

In this file, the per-line recalculation calls XLBJDUtils.GetBJDMXBaseJG with the quote ID, the quote date, the base-quote flag, the decimal places, CopperPrice and then AccumulatedAmount, followed by the BJU003 and BJU018 options, the institution, the category and the detail-row fields. It then copies the material cost and price-list values back into the row. The argument in that position is the aluminum price. Elsewhere on the page the same control is filled from dicTLJ["LJ"], scaled by sLZRate, stored in txtOLDLJ for the next save, and passed with CopperPrice to InsertXLXSBJDCLHQ_WLHQ and UpdateBJDHQByTLJ. The only problem is the name, which suggests a running total instead of a price.

I plan to rename the control to AluminumPrice everywhere, not add a comment or wrapper property. The copper control is already called CopperPrice, so the pair will match. A half-rename would leave two names for one value. The control's declaration in the page markup or designer has to change along with every code-behind reference: the tax-mode conversion, the initial load, the save handling (the visibility check that zeroes it, the txtOLDLJ baseline and the edit-mode comparison), and this recalculation call. The argument order of GetBJDMXBaseJG does not change. Only the identifier passed in the sixth slot changes. I will keep txtOLDLJ and the "LJ" dictionary key as they are, because they are not part of this change.

The risk is a leftover reference or a markup ID that no longer matches. Either one should show up as a build or page-load failure, not as a silent wrong value. A check should confirm that, for a fixed quote date and category, the aluminum price loads and converts with the tax mode the same as before. It should also confirm that recalculated line material costs match the values produced before the rename, and that editing only the aluminum price still triggers UpdateBJDHQByTLJ on save.